The lock-control helper no longer builds against the updated shared core and UI libraries. Several enum members and method parameters it uses have been renamed or removed there: lock categories, DigitalKeyErrorCode values, lock protocol values, the question-popup button layout, and the ShowProgress overload. The helper needs to compile again and keep its behaviour. Client lookup per lock category, the Bluetooth retry and troubleshooting prompts, the missing-access prompt, the reference drive progress and the firmware-upgrade handling should all keep working, so that locksmiths and carers can still operate and update locks.

Today the helper branches on the old library names throughout. GetClientsConnectedToLock picks the client list by LockCategoryType: WallLock, KeySafe, WristLock and CabinetLock. The exception handler matches a set of Renrito-prefixed DigitalKeyErrorCode values and NoAccessToLock. Prompts use QuestionPopupPage.Buttons.LeftRight. The reference drive calls ShowProgress with autoHideInSleepMode and autoAnimatorString. FOTA handling checks LockProtocolType.NovoB3 and LockControlRequestType.Open. None of these names exist in the updated libraries any more, so the fix is a rename across the file. No logic should be rewritten.

For categories I follow the mapping the sibling viewmodel uses. The single-client case, which returns just the selected holder id, becomes ClientLock. The key safe becomes KeySafeLock. The always-empty case becomes LocationLock. The medicine cabinet becomes MedicineCabinetLock. The "show detailed troubleshooting" flag is computed in three places from the wall/wrist pair, and each of those becomes ClientLock or LocationLock. I keep the existing comment about wall and wrist locks as it is, but it now describes the new pair only loosely. The error codes move to the Bluetooth-prefixed family. BluetoothConnectionFailed keeps the TextConnectionFailed title. The eight other Bluetooth codes share the empty-title path, which falls back to the generic Bluetooth-failure title. MissingAccess replaces NoAccessToLock. The sibling firmware helper maps its own codes onto the same Bluetooth names, which keeps the two files consistent. Buttons.LeftRight becomes Buttons.Both in both AskQuestion calls.

ShowProgress no longer accepts the named sleep-mode and animator arguments. Another page drops localizeMessage the same way, so I call it with only the message and the cancel flag. The comment above that call still says autoHideInSleepMode is false and that the progress stays visible while the app sleeps. I need to check what the new default does during a long reference drive. If the progress now hides in sleep mode, that comment is wrong and should at least be corrected. I don't want to claim the old behaviour survives when I haven't verified it.

The FOTA branches need the most care. In the updated LockProtocolType, the completed-transfer branch is keyed to Tyra. The comment there still says NovoB3 and should probably be updated once I confirm Tyra really is the same protocol. LockControlRequestType.Open is no longer available to me. Both checks, the critical-upgrade popup and the injected subsequent B3 transfer, end up comparing op to Unlock twice. In effect they match Unlock only, and the duplicate comparison is redundant. The comments still say "open or unlock". So I have to find out whether the new library expresses opening through some other member, and if it does, that case belongs in the condition. Otherwise an open operation would silently stop triggering the upgrade prompt and the background transfer.

The other helpers, pages and the locksmith viewmodel are changing in step: schedule states, Gunhild protocol naming, LockUsage.Door, and the extra boolean on the Gunhild firmware request. The whole solution has to compile against the new libraries together, and I should search for any remaining old member names before calling this done.

Tests should pin down several behaviours. First, the client list returned for each of the four categories. Second, that BluetoothConnectionFailed uses the connection-failed title while the other eight Bluetooth codes use the empty title. Third, that the troubleshooting flag is true only for ClientLock and LocationLock. Fourth, that MissingAccess offers the sync prompt. Fifth, that the critical upgrade and the subsequent transfer fire after Unlock but not after Lock. Sixth, that a completed transfer on a non-Tyra protocol does nothing.